When a departure is tapped, the code that opens the line's stop sequence turns the planned departure time into a DateTime by multiplying by a bare 10000. Readers have to trust the comment to know this converts milliseconds to ticks. The conversion should state its unit so it reads correctly at a glance, with no change in behaviour.

Right now the handler builds a DateTime from this._departure.PlannedDepartureTime times the literal 10000, then pushes a LinesStopSequencePage without awaiting it. The comment above explains that the value is milliseconds since the start of year 1 and that multiplying by 10000 gives 100 ns ticks, for example 1000 becoming 10,000,000 ticks, or one second. The arithmetic is correct, but the meaning lives only in the comment. If someone edits or copies the line, it is easy to get wrong.

TimeSpan.TicksPerMillisecond is exactly 10000 and says the unit directly, so I'll multiply by that. The result is identical. I'm not changing the epoch assumption, and I'm leaving the push un-awaited. Converting through TimeSpan.FromMilliseconds would also work, but it goes through a double and could round large values differently, so I'll keep the long multiplication. If there is a test, it should check that a known millisecond value still produces the same DateTime ticks as before.